The project no longer builds: ENSManifestSecurityHouseGoodsItem41 is declared as two separate classes in the same namespace, and some members such as HSNumber exist in both. It should be one goods-item type that carries every field and writes each element only once.

Today this file declares ENSManifestSecurityHouseGoodsItem41 as a plain class with ItemNo, HSNumber, NoOfPackage, UnitCode, GrossWeight, Marking, Description, Containers, CUSCode and HazardousDetails. Another file declares a class with the same name in RALLEFEN.XmlModel.VALVOBEX holding HSNumber, Package and Unit. Two non-partial declarations of the same type cannot compile. I could rename one of them, but both describe the same version-41 goods item, so renaming would split one XML element into two types. Instead I make both declarations partial. Members that are declared twice then collide, so I drop HSNumber here. GrossWeight and CUSCode are probably declared in the other part as well; I need to check before I remove them from this file.

The comment in the other file still claims the goods item has no ItemNo, marking, description or containers. That is now wrong, so it has to be rewritten to point to this file. The members of a partial type are split across two files, so XmlSerializer's element order is less obvious. A test should serialize one item and pin down that each element, especially HSNumber and GrossWeight, appears exactly once and in the expected order. It should also show that ItemNo and NoOfPackage are written as 0 when unset, and that CDATA fields survive a round trip.